The constructor flag on the value getter/setter called just "strict" is ambiguous now that values can also be strict about when they report a change, not only about how they are set. That flag is being renamed so its name says it concerns setting. Color32GetterSetter passes the flag by name to each per-channel accessor (r, g, b, h, s, v, a), so it has to follow the new name or it stops compiling. The behaviour must stay exactly the same: each channel still takes its parent's scope and strictness. While in this file, drop using directives it no longer needs.

Color32GetterSetter exposes each channel (r, g, b, the HSV components h, s, v, and alpha) as a lazily created GetterSetter<float>. Each one has a getter lambda that reads the channel and a setter lambda that writes the whole colour back through Set(Get().WithR(f)) and its siblings. Each is built with scope_: Scope and the parent's _strictSet flag, passed under the named argument strict_. The field was already called _strictSet, so only the argument name is the odd one out. Values such as BFScriptValue take a separate strictOnChange_, and a bare "strict" no longer says which kind of strictness is meant. The GetterSetter parameter is becoming strictSet_.

Because every call here uses the named form, the old name would be a compile error at all seven sites. That is better than a silent mismatch. I could pass the flag by position instead, but the constructors already have optional parameters, and a positional bool is easy to put in the wrong slot, so I keep it named and just rename it at each site. I also don't want to keep the old name alive as an alias overload. That would keep the ambiguity the rename exists to remove, and overload resolution on optional arguments gets messy. Other call sites elsewhere in the project that pass strict_ by name need the same edit. I'll search for them rather than assume this is the only one.

The usings for EVVONEX.Core.BFScript.Lexing and EVVONEX.Core.BFScript.Runtime look unused here. What the file uses probably comes from EVVONEX.Core.BFScript, EVVONEX.Core.Values and UnityEngine. A build will confirm that. A test should show that a channel accessor on a strict parent is still strict and carries the parent's Scope. It should also show that setting a channel, for example through the r accessor, changes only that part of the stored Color32, the same as before the rename.